The open-items (OPOS) print shows the final SUMME total as an amount with no sign whenever it is negative. A creditor list that sums to a credit therefore looks like a debit. A negative total should carry a trailing minus, the same as the account rows do.

The code that writes the total row prints Math.Abs(total).Geld() into the last column of the SUMME row. It appends "+" when total > 0 and a non-breaking space in every other case. That means zero and negative totals look the same apart from the digits, and the sign of a negative total is lost. A list of creditors only, such as an open supplier invoice of 119, prints "119,00" followed by a space. I keep the existing structure and only pick the suffix in the else branch: "-" when total < 0, the space otherwise. Zero keeps its current look. The comment also needs rewriting to describe the new rule.

The test should print creditors only with one open supplier invoice. It should assert that the SUMME row ends in "119,00-" right before the cell closes. The file is written asynchronously, so the test has to wait until the RTF is complete, meaning its text ends with "}". Checking only that the file exists is not enough.